The NTP client gives wrong results. Round-trip delay and local clock offset come out wrong. Precision is always reported as a huge value, even though servers send a negative power of two. Querying a host whose name resolves to an IPv6 address first, such as localhost, fails. Asking it to synchronize the local clock does nothing, and the status it reports afterwards is stale. Signing time relies on these values, so delay and offset must follow the standard NTP formulas. Hosts with a reachable IPv4 address should work whatever order their addresses resolve in.

The core is the timestamp arithmetic. With originate T1, receive T2, transmit T3 and destination T4, the delay should be (T4−T1)−(T3−T2) and the offset ((T2−T1)+(T3−T4))/2. RoundTripDelay adds (T4−T1) and (T4−T3), which counts the return leg twice and ignores the server's processing time. LocalClockOffset subtracts the two halves where it should add them. I'll rewrite both to the textbook forms rather than patch signs piecemeal. Precision has a related bug: byte 3 is a signed log2 exponent, but it is read as an unsigned byte, so −20 becomes 236. Casting it to sbyte gives the intended sub-millisecond value.

For connecting, the code takes hostIP.AddressList[0]. A name like localhost can list ::1 before 127.0.0.1, and that IPv6 address probably doesn't match the family the socket was created for. I'll pick the first InterNetwork address from the list. I won't add IPv6 support, which would mean changing how the socket is built. If no IPv4 address exists, Array.Find returns null and Connect throws. The catch turns that into a failure, which is acceptable.

Once the destination timestamp is taken, the synchronize-local-clock option should actually apply the computed offset through SetLocalTime, with its result becoming the success value. Then status needs to be assigned success on every path, including the catch path. A test should call the signing-time lookup with "localhost" and expect success. It should also keep the existing check that the returned time lies within a minute of now, which exercises the corrected offset.